The exception dialog, which shows the saved error's name, number, component and call stack, still needs the Visual Basic 6 compatibility library, but only to convert between twips and pixels while it lays itself out. That ties the project to an old assembly it should no longer need. The dialog should stop depending on that library while looking and behaving as it does now: the same gaps and button positions when details are shown or hidden, the right scaling at the screen's actual resolution, and the same error description in the label and in the text copied to the clipboard.

The only thing the dialog takes from the VB6 import is `TwipsToPixelsY` and `PixelsToTwipsY`. The show/hide-details layout code uses them to work in twips. It puts `fraDetails` 340 twips below the bottom of `lblErrorName` when expanded. It puts the three buttons 150 twips below the frame, or 340 below the label when collapsed. It makes the form 500 twips taller than the buttons' bottom to allow for the title bar and border. The comments explain those numbers in twips, so I want to keep the twip arithmetic and the constants as they are. Only the conversion helpers need replacing.

Converting the whole layout to pixel constants would remove the twips entirely, but I would have to re-derive every gap, and the comments' reasoning would stop matching. Hard-coding 15 twips per pixel, as the comment's example does, would be wrong on any display that is not at 96 DPI. So I'll write two small private functions on the form that use the real vertical resolution. They take a `Graphics` from `CreateGraphics()`, read `DpiY`, and scale by 1440 twips per inch. A `Using` block disposes the `Graphics` each time. These functions run only when the layout changes, so creating a `Graphics` per call costs nothing worth caching.

Both helpers return Integer through `CInt`. `Top` and `Height` are integer pixel values anyway, so `TwipsToPixelsY` loses nothing beyond the rounding the property already forces. `PixelsToTwipsY` does round in the middle of a calculation. At 96 DPI a pixel is exactly 15 twips, so nothing is lost. At other resolutions the result can differ by a twip or so before converting back, which is well under a pixel. `CInt` uses banker's rounding at exact halves. I can accept that small drift. `CreateGraphics` will create the window handle if it does not exist yet, so calling the helpers before the form is shown should still work. I still want to check where the layout sub is first called.

While I'm in this file, the two places that read the error description call `MGlobals.ErrorManager()(False)`. That relies on the error manager having a default member, which is easy to misread and depends on late binding under `Option Strict Off`. I'll name the member explicitly as `SavedErrDesc(False)`, the same way the neighbouring lines already use `SavedErrNum` and `SavedErrStack`. One of these places fills `lblErrorName`. The other builds the clipboard text as number, " - ", description, then the component and the "Call Stack:" heading. Neither output should change.

Once the import is gone, I need to check whether anything else in the project still uses the `Microsoft.VisualBasic.Compatibility` namespace. Only then can the assembly reference be dropped from the project. The `VB` alias to `Microsoft.VisualBasic` stays, because it is a separate import.

A test should open the dialog with a saved error and check a few things. At 96 DPI, when details are shown, `fraDetails.Top` should equal the label's bottom plus about 23 pixels. The three buttons should share one `Top`. The form's height should follow the buttons' bottom plus the 500-twip margin, and this should hold in both the expanded and collapsed states. It should also check that the label text and the copied text contain the saved description, and that negative error numbers still show as they did.